A heavy trap bought filled for crystals from the Defence page of the store can be cancelled while it is still being built. If that happens in the same session, the crystals come back. But if the player relogs first, the client reads the trap back from the saved record and treats it as an ordinary trap. Cancelling it then refunds the gold price instead of the crystals. The client's balances disagree with the server's, which refunds crystals. After a relogin, the cancel should give back exactly the crystals paid, with no gold change, and the client should match the server.

Today, when BuildingTrap reads its saved record in ReadFuncRecord, it calls the base reader and then replaces _trapLeftCount with the saved Num. It never restores bBoughtByCrystal. That flag is set when the player buys the filled trap from the store, and it is probably what the cancel path checks to decide between refunding crystals and refunding the gold price. After a relogin the trap is rebuilt from the record alone, so the flag is false. A cancel during construction then refunds gold on the client, while the server puts the crystals back. The two sides drift apart.

The record carries no purchase-currency field. It does carry the use count, though. A trap still under construction is at _level 0, and a normally bought trap starts with no uses until it is refilled. So a trap at level 0 that already holds uses can only have been bought filled. I can infer the flag from that in ReadFuncRecord: if _level is 0 and _trapLeftCount is above 0, set bBoughtByCrystal. The base reader runs first, so _level should already hold the saved value by then. I'll double-check that, because the inference depends on it.

The other option is to add a field to the trap record and have the server send it. That touches the message format and the server for a fact the existing data already implies. I prefer the local inference, and I'll note its rule in the comment beside it.

Edge cases. A finished trap (level above 0) with uses left must not be flagged. Those uses come from refills, and its cancel path isn't the build cancel anyway. The condition only fires at level 0, so that case is safe. An ordinary trap still being built should read back with zero uses and stay unflagged. I'm assuming the server saves Num as 0 for such traps; if it saved a default count instead, the rule would misfire, so that needs a look. I only set the flag to true and never clear it, so a trap placed in this session keeps whatever the store set.

For the test, the store-and-place steps already exist inline in the test that cancels a freshly placed filled trap. I'll pull them into a helper, PlaceTheDefencePagesFilledHeavyTrap. It opens the store, picks the Defence page, finds the row named HeavyTrap_Name plus the TRAP_FILLED suffix, selects it and confirms on the build menu. It returns the trap and hands back the row through an out parameter, since the existing test checks the row's cost text. That test then calls the helper instead of repeating the steps.

The new test records crystals and gold, places the filled trap, and waits until the server lists the trap by uid. It then forces a relogin with Level.OnBackHome(true) and waits for a new, initialised Level that has a building with that uid. It asserts the trap is still upgrading, taps it, and cancels through the existing confirm helper. It should pin down several things: the building is gone from Player.BuildingList; crystals and gold both equal their values from before the purchase; the server eventually drops the building; and the server's stored crystal count matches. The gold assertion is what catches the old wrong refund.